In the job-unscheduling extension, the local that holds the trigger keys of a job is named `schedulerjobkey`. That name suggests a single scheduler job key, not the collection of that job's trigger keys. Readers misread what gets passed to the unschedule call. The name should state what the value is. Behaviour must not change.

Right now the method asks the scheduler for the triggers of `jobkey` and projects each trigger's Key into a list. It wraps that list in a ReadOnlyCollection<TriggerKey>, stores it in `schedulerjobkey`, and hands it to `scheduler.UnscheduleJobs`. The comment above it already says the keys are copied into a fixed list and that an empty collection removes nothing. The variable name is the only part that says otherwise, because it implies a job key. I'm renaming it to `JobTriggerKeys` to match both its type and the comment. I'm leaving the LINQ query and the read-only wrapper as they are. Simplifying them would go beyond a naming cleanup.

The variable is local and only referenced in two places: its declaration and the `UnscheduleJobs` call. Nothing outside the method has to change. Behaviour stays identical, including the case where a job has no triggers, so an existing unscheduling test should pass as is. If there isn't one, it would be worth pinning down two things: that every trigger of the job gets removed, and that a job without triggers is a harmless no-op.